Numeric fields with two or more decimal places save the wrong raw value. A field showing 1.23 with two places should store 123 but stores a different number. Unsigned, signed and byte values should convert back to raw integers consistently with how they are displayed.

GetUShort, GetShort and GetByte return nudValue.Value unchanged when no.Places is zero. Otherwise they multiply it by no.Places * 10. That only works for one decimal place, where the factor is 10. With two places the factor becomes 20 instead of 100, so stored values get corrupted. The right factor grows as a power of ten, not linearly. Ideally it also matches whatever the number object uses to turn raw integers into displayed decimals.

Instead of fixing the power-of-ten math here, I'll divide by no.GetDecimal(1). That is probably the displayed size of one raw unit, such as 0.01 for two places. Using it makes saving the exact inverse of displaying, including any extra scaling that object applies. The zero-place branch stays as it is. I still need to confirm that GetDecimal(1) can never return zero. The cast still truncates, so small decimal errors could drop one unit. Tests should cover one and two places, for example 1.23 giving 123, for each of the three getters.